When a request reaches the user lookup in ManageUser with only a VAT number and no email, the query can match individuals whose stored email is empty. This returns the wrong person, or several people, instead of the one with that VAT number. Only real email or VAT values should be matched.

The lookup builds a list from db.spoindividuos by matching ind_email against request.Email or ind_ncont against request.VAT. The VAT side already falls back to the placeholder "&()&/$" when VAT is null, so a missing VAT never matches anything. The email side has no such guard. When request.Email is null, the comparison probably becomes an IS NULL check once the LINQ provider turns it into SQL. Every individual without an email then lands in res. That breaks the res.Count == 1 branch: the count goes above one, or the single match is the wrong person.

The simplest fix is to apply the same null-coalescing placeholder to request.Email, to match how VAT is handled. Adding separate branches for each field would work too, but it would change more code for no gain. An empty-string email is not covered by this and still deserves a look. A test should send a request with a valid VAT and no email, with some stored rows that have null emails, and expect exactly one result.